When several data formatters run before mapping, only the last formatter decides whether the object mapper is skipped. If an earlier formatter handles the object and a later one does not, the mapper still runs and overwrites that work. Any formatter that handles the object should suppress the mapper.

Right now the loop over dataFormatters passes mapObjectHandled straight into each BeforeMapObjectTo call as an out parameter. Every call overwrites it. After the loop, the value reflects only the last formatter, so a true from an earlier one is lost. The existing comment even describes this last-one-wins behaviour. The same pattern shows up in the sibling processors for BeforeMapObjectFrom. One of them already has a comment saying any formatter setting it to true skips the mapper, which the code doesn't honour.

The fix is to receive each formatter's answer into a local handled and OR it into mapObjectHandled. Once the flag is true it stays true. I want to keep calling every formatter rather than breaking out early, so later formatters still get their BeforeMapDocumentTo and BeforeMapObjectTo hooks. mapObjectHandled probably needs to start as false before the loop, which I should confirm. Otherwise the OR may not compile or may not be correct. I'll update the comment and apply the same change in the To and From processors. A test should use two formatters, the first handling the object and the second not, and assert that the mapper is not invoked.